Users can't pick the app's own alert sounds when they customise a notification channel's sound in Android settings, because those sounds aren't offered as ringtones. The app's alert sounds should appear as choices in the system sound picker, so users can assign them to channels.

Right now the activity's startup initialises ZXing, CrossNFC and then hands itself to the shared push listener so channel settings can be opened with a live context. Nothing puts our bundled alert sounds anywhere the system sound picker looks. Since a channel's sound is chosen in system settings once the channel exists, the user only sees what's on the device. I want to copy our sounds into the Ringtones folder during activity startup, right after CrossNFC.Init. A helper handles the copying. Calling NotificationSounds.CopyAsync(this) without awaiting means startup isn't blocked on file I/O. The downside is that errors won't reach this call site, so the helper probably has to catch and log its own failures. It also should skip files that are already there, so each launch doesn't re-copy.

Storage access differs across Android versions and may need permission, so the helper's approach needs a check against our target SDK. I'm also dropping the PermissionStatus alias from Plugin.Permissions. The permission handling in this file probably no longer uses it, but I need to confirm nothing here still refers to PermissionStatus. A test should show that after launch the sounds exist in Ringtones exactly once, that a second launch neither duplicates nor fails, and that a copy failure doesn't crash startup.